Restarting an influence level leaves it broken. The element grid moves a little further each time, because the centring offset is applied again on top of the last one. Old connector lines also remain on screen with the new ones. A restart should give the same layout and the same connectors as a fresh start.

RestartLevel calls SetupLevel(currentLevel) again. The centring code at the end of setup takes the midpoint of the element bounds, differenceX and differenceY, and subtracts it from elementsHolder's current localPosition. On the first setup that is correct. On a restart, the holder already carries the offset from the last setup, so the shift stacks. Setup probably also instantiates connectorPrefab objects under connectorsHolder without clearing earlier ones, so every restart adds another set of lines.

I will record the holder's localPosition once, in the Awake-style initialiser after the FindChild lookups, and always compute the centred position from that stored base. Resetting the holder before the bounds calculation would also work, but that depends on how the bounds are measured, and a stored origin is simpler. In RestartLevel I will destroy every child of connectorsHolder before calling setup again. Destroy is deferred to the end of the frame, so the old connectors probably still exist while the new ones are being created; that needs a check. The test should restart twice, then confirm that the holder's localPosition and the LineRenderer positions match their values before any restart.